The data-retrieving code has unclear names: a parameter called `obj`, a redundant local alias for the scene load operation, and misspelled `AsynFetch` coroutines. Tidy these names so the menu and fetch code read clearly, without changing behaviour.

In `LaunchCollection` the parameter is named `obj`, which hides that it is a `CardsCollection`. I'll rename it to `collection`. In `AsyncTransition` the incoming `loadOperation` is copied into a local `asyncLoad` that is then used for the priority and the progress loop, while `allowSceneActivation` is set on the original. Both names refer to the same object, so I'll drop the alias and use `loadOperation` everywhere. The wait still has to hold while progress is below .9f or `activateNextSceneSignal` is false. With activation disabled, progress stops at 0.9, so that comparison must stay exactly as it is.

Elsewhere the same cleanup renames `AsynFetch` to `AsyncFetch` in the fetcher and the streaming-assets dumper, along with their call sites and the dumper's closing comment. I need to look for any other callers. Nothing here changes logic, so the existing menu tests, which should still reach the parlor and load collections, are the check.